When fetching a device's PNG icon, the service connection is invalidated only if reading the reply dictionary and its pngData succeeds. If that step throws, the connection is never invalidated. The connection should be invalidated after every fetch attempt, whether it succeeds or fails.

Right now the icon getter asks DTDeviceKit.DTDKServiceConnectionReceiveMessage for the reply dictionary. It then wraps the native pointer with Runtime.GetNSObject<NSDictionary>, pulls the "pngData" entry as NSData and copies the bytes into png_icon. Only after all of that does it call MobileDevice.AMDServiceConnectionInvalidate on value.Handle. Any exception along the way skips the invalidate. That could be a null or unexpected reply, a missing key, or a failed cast. The connection then stays open.

I'll put the dictionary handling in a try and move the invalidate into the matching finally. Once the receive call has run, cleanup then always happens, and any exception still reaches the caller. That is better than catching and swallowing errors, which would hide failures. The using blocks and the png_icon caching stay the same, so a later read still returns the cached bytes. The main case a test should cover is a reply with no usable pngData. The exception should still come out, and the connection should have been invalidated.